The OIDC connect login handler has no way to receive its collaborators at construction. The action center, settings, login API, secure storage, provider handler factory, login data and OIDC provider need to be passed in when it is built, the way the SAML handler now receives its collaborators.

ConnectOidcLoginHandler derives from ConnectLoginHandler<ExternalLoginAction> and uses _secureStorage, _providerHandlerFactory and _provider. Nothing in the class sets these fields. The SAML handler is getting a matching constructor that passes the action center, app settings, login API and login data to the base and stores its own dependencies. So I am giving the OIDC handler a public constructor with the same shape. It calls base(actionCenter, appSettings, loginApi, loginData), which probably matches what the base class expects, since SAML uses the same call. It then assigns secureStorage, providerHandlerFactory and the OidcProvider. The OIDC handler needs ISecureStorage and SAML does not, so that parameter is the one extra.

Whatever currently creates these handlers, such as a factory or a DI registration, still needs a look to make sure it passes these arguments. I also need to check that the using directives for IActionCenter, AppSettings and IControllerLoginApi are present in this file, as they are being added to the SAML file. A test should build the handler with fakes and confirm that cancel handling and provider login use the injected provider and storage.